The console host's "send OBJECT MESSAGE [ARG]" command splits input on spaces, so it can't reach a game object or pass an argument whose name has spaces in it. Typed commands should accept such names when wrapped in double quotes, so every object can be driven from the console.

Execute trims the line and splits it on single spaces, dropping empty entries. So a send whose object or argument contains a space comes apart into extra words, and the wrong object and message are used. I could join the leftover words back together, but with an optional ARG there's no way to tell where the name ends. Instead I'll tokenize with a regex that matches either a double-quoted run or a run of non-whitespace, then strip the quotes from each token. Unquoted input splits much as before. A blank line still gives zero tokens and still steps the simulation.

Edge cases: an unmatched quote doesn't match the quoted alternative, so it probably stays attached to its word and then gets trimmed off. Quotes inside a word are only trimmed at the ends. Empty quotes give an empty token, which the old split could never produce. Tests should cover a quoted object name with spaces, a quoted argument, plain unquoted commands, and a blank line. The usage comment needs updating.